The rotating level character, the "watcher", is meant to wait a random extra amount of time before each turn, but its timing never varies. It always waits exactly 3 seconds at start, then exactly 5 seconds between turns. Players can learn the rhythm, so the watcher is predictable. Each delay should carry a real random offset of up to one second.

In Awake, RotateToDirection and RotateBack, each delay is computed as Random.Range(0, 1) plus a fixed base of 3 or 5 seconds. The existing comment already says why this fails. Both arguments are ints, so the int overload is chosen, and it excludes its max, so it always returns 0. The fix is to pass float literals, 0f and 1f, so the float overload picks a value between 0 and 1. I could instead raise the int max to 2, but that would give only whole-second jitter of 0 or 1, which is not the intent. Once the bug is gone, the comment describing it should go as well.

The randomness makes tests that run fixed spans less tight. The Dog test that waits for the watcher to face 180 needs a longer run, about 5 seconds instead of 3.5, because the turn can now start up to a second later. The wait for the return to 0 likewise needs about 4.6 seconds instead of 4. Tests should pin down end states after waits that cover the worst-case delay, rather than exact timings. The 0.5 s StopCheckingLevelFailed offset is a fixed Invoke, so it does not change.